The sea race controller doesn't react reliably to server messages. It checks incoming message types against its own separate list of codes. The rest of the client, including the main message dispatcher and the match screen, now uses the single protocol type list. When the two lists drift apart, the sea race can miss the start signal, skills, positions, speeds, commands, finish requests or the end-of-game result. The controller should recognise exactly the same message codes as the rest of the client, and the game's end should be driven by the result message.

When the controller pulls a message, it compares `kMsg.m_sType` against `(short)eMsg.MSG_G2C_*` values. It covers start game, apply skill, character position, trigger activation, slide-barrier hits, speed, command, finish request and end game. Every other consumer, such as `Main` and `GUIMatch`, now compares against `eNetProtocolType`, whose member names match the `NetProtocol` classes (`G2C_StartGame`, `G2C_Result`, `G2C_CharPosi` and so on). The wire code is whatever `m_sType` holds, so the number the controller sees is the same one `Main` sees. If `eMsg` assigns a different value to any of these, the branch silently never fires. The worst case is start: `bIsGetStart` stays false and `InitGame()` is never called.

I could renumber `eMsg` to match, but that keeps two lists that must be edited in lockstep, which is the cause of the problem. Switching every comparison to `eNetProtocolType` gives one source of truth. It also matches the casts already in every branch except start, such as `kMsg as NetProtocol.G2C_ApplySkill`, because the enum names line up with the class names.

The end-of-game branch is not a straight rename. `MSG_G2C_EndGame` has no same-named counterpart, and `Main` already treats `G2C_Result` as the end-of-game payload and casts it to `NetProtocol.G2C_Result`. So this branch keys on `G2C_Result`. I still need to check that whatever the branch body does with the message, including the four-second switch and `OnSwitchFinal`, expects a `G2C_Result`. Start and result are also handled by `Main`. Whether both places get to see the same message depends on how `Main.GetNetMsg` hands messages out, and that needs a look so the controller isn't starved. The log filter in `Main` now skips `G2C_CharPosi`, `G2C_CharCommend` and `G2C_CharSpeed`, the same high-frequency types this controller consumes, which is consistent.

Other code probably still references `eMsg`. I should search for it before deciding whether the enum can go. A test should feed each protocol type through the controller and check that it reaches its handler: `InitGame` for start, `ApplySkill`, `SetPosi`, `ActiveSlideBarrier`, `OnHitSlideBarrier`, `SetInput`, `SetCommend` and `OnGetFinish`. It should also check that `G2C_Result` takes the result path, and that the enum values match what the server sends.